In the stroke-handling code of the document assembly engine, the local holding the stroke's colour child is named `temp`. That hides what the value is and makes the outline-building logic harder to read. Rename it so the code says it is the stroke colour, with no change in behaviour.

When the stroke is not turned off, the code takes the first `ColorObject` child of `strokeObject` and stores it in a variable called `temp`. Right next to it, the `WeightObject` child goes into a clearly named `weight`. `temp` is then null-checked. Its `hexRGBcolor` length is compared against 6, and it feeds a `SolidFill` with an `RgbColorModelHex` appended to `outLine`. The generic name makes readers stop and work out what the value is, and it clashes with the descriptive `weight` beside it. I'm renaming it to `color` so the pair reads as colour and weight.

This is a pure rename inside one block, so behaviour must stay identical. The null check, the length-6 test and the value passed to `SolidFill` all stay the same. I need to update every use of the variable, including the else branch that follows, which probably also reads it. I should also check that no other `color` name already exists in that scope. Existing output tests for stroke colours should pass unchanged, and no new test is needed.